Formulas that put spaces inside a placeholder, such as "# Amount #", are not evaluated properly. The name is looked up trimmed, but the placeholder text with its spaces is never replaced, so the same token keeps coming back. Placeholders should be replaced whatever their padding. Separately, when the formula base works out to zero, back-calculating the percent from a typed amount should give 0, not a division result.

Each pass takes the first #name# token with Between("#", "#") and trims it into strFld. That trimmed name is used for the lookups, which is fine. But the replacement then searches for "#" + strFld + "#". When the formula holds padded text like "# Rate #", that search finds nothing and the formula stays as it was. The next pass pulls out the same token again, so the loop probably never ends, since it only stops when no token is left. My fix keeps the untrimmed text in strRawFld and replaces "#" + strRawFld + "#", while lookups still use the trimmed name. I prefer this to trimming the whole formula, which would not reach the spaces inside the hashes.

The same pattern sits in several other formula evaluators. Each should replace exactly the token Between returned, whether that is kept in a local or recomputed inline. In the percent back-calculation, dResult can be 0, and dividing would put infinity or NaN into ColPerc, so I return 0d in that case. Tests should check that a padded placeholder gets replaced and the loop ends, and that a zero base gives a ColPerc of 0.